The trap-spawning code in Traps is wordier than it needs to be. Each wisp is stored in a local variable that is used once and then dropped. I want these call sites tightened so the launch reads as one step, in line with the cleanup of similar single-use temporaries elsewhere. Trap behaviour must stay exactly the same.

Both trap paths do the same thing today. The bomb path and the freeze loop each pick a valid tile with a do/while retry against `Board.IsValidBombTile` or `Board.IsValidFreezeTile`. They then build an `Effects.TrapWisp` from the enemy's `locatorAbilityCast` position, the tile and the `SpawnBomb` or `SpawnFreeze` callback. They store it in `tTrapWisp` only to call `FloatToTile()` on the next line, and nothing else reads that local. I'll construct the wisp and call `FloatToTile()` in one expression. Keeping a named handle doesn't help anyone while no code keeps it.

The one thing to watch is lifetime. The wisp must stay alive without our reference. `GeneralWisp` adds itself to `AllActiveWisps` in its constructor, and `TrapWisp` probably does something similar, but I still need to check that. The order must also hold: the wisp launches first, and `AttackQueue.PendingTrap = true` comes after, so `SpawnBomb` clearing it on landing still works. A test should show that bomb and freeze traps still land on valid tiles, fire their callbacks, and leave `PendingTrap` in the same state as before.